Opening a GPX file that is cut short or won't parse, or saving over a path that can't be written, currently ends the program with an unhandled error. Either failure should instead be reported to the user and leave the editor running in a sensible state. A bad open should leave an empty, untitled target. A failed save should keep the edits marked as unsaved so nothing is lost silently.

Right now the open handler builds an XmlTextReader over the chosen file and calls gpxData.Read with nothing around it. A truncated file makes the reader throw, and that exception escapes the menu handler. Save is the same: StreamWriter on targetPath throws if the path is a directory or can't be written, and the code after it that swaps the tracks back never runs. I'll wrap both in try/catch with using blocks. On a read failure I show a message and call resetTarget. On a write failure I show a message but still fall through so the tracks get restored. The buffer load path needs the same guard, with resetBuffer. Save As currently sets isSaveAsDone unconditionally. I'll set it to !gpxData.UndoAble so a failed write doesn't mark the edits as saved.

In the tests, the open case writes the first 600 characters of sample.gpx, opens the full file first, then opens the cut one. It checks that the form isn't disposed, the title is "GpxEditor", targetWayPoint is empty, and Data.Tracks is empty. The save case adds a waypoint and replaces the saved file with a directory, then saves and expects "saved.gpx(*) - GpxEditor".